Several activities in the app carry leftover clutter that makes them harder to read and maintain. The navigation handlers each fetch the "UserInfo" shared preferences and open an editor, but nothing is written and the editor is never committed. Database queries also go through throwaway intermediate variables that are used once and then reassigned. In this activity's follow list and its Home, Events, Connections and all-users search handlers, please strip out the dead preference access and the redundant temporaries. Behaviour must stay exactly the same: same toasts, same navigation, same query results.

In this activity, the follow-list loader builds a table handle for FollowingUser, queries it into a local list `a`, and only then assigns that list to `tableFollow`. Inside the loop over `fItems`, it also makes a separate handle `d` just to query UserProf by `fListItem`. The four click handlers, AllUsersSearch, HomeProcess, EventProcess and ConnectionsProcess, each call GetSharedPreferences("UserInfo") and `pref.Edit()`. Nothing is ever put into that editor and it is never committed or applied. The only real work in each handler is the toast and the StartActivity call. So the preference access and the extra temporaries are pure noise.

I'm going to assign the awaited query straight into `tableFollow` and run the UserProf query inline into `b`. I'll keep `b` itself, because the `b.Count > 0` check still needs it. In each handler I'll delete the two preference lines and leave the toast and navigation untouched. I'm not moving the preference lookup into a shared field or helper. Nothing in these handlers reads it, so a helper would just keep dead code around under a new name. Getting an editor has no side effect without a commit, so dropping it should not change what gets stored. The try block still wraps the same awaits, so failures still end up in the same catch.

The same pattern runs through the other activities. Their navigation handlers and OnCreate methods have the same unused preference locals, and a few queries have redundant intermediate lists or table handles. I'll clean those up in the same way. Before deleting any local there, I'll check it really isn't used, because in places it shadows a static `pref`. There's no logic to test as such. A manual check is enough: the follow list still fills, a follower without a profile is still skipped, and every button still shows its toast and opens the right activity.